On the car selection screen, tapping the start button again while the race is already loading can start the load a second time or change the chosen car partway through. Once loading begins, more taps on start should do nothing, so the race begins once with the car that was picked.

Today the touch loop in ChooseCar runs HitTest on butstart for every touch. Any touch in the Began phase goes into the start handling, which checks carval (car 1 needs no unlock check) and probably ends up starting the loadz coroutine. Nothing records that loadz has already started. loadz is a coroutine, so the screen keeps taking input while it runs clicks, clears csScript.isMenu and instantiates the loading object. A second tap then goes through the same branch again. That can start another load, or the branch may change car state before the scene switches.

I'll add a private boolean that loadz sets as its first statement, before any yield, and check it together with the Began phase. Setting it inside loadz covers every path that starts loading. The other option is setting it at each call site, which is easy to miss. Taps that arrive later in the same frame are blocked too, because the flag is set synchronously when the coroutine starts. A test should tap start twice and check that loadz runs once and carval stays the same.